The logging severity levels have been reworked, and the old "Fatal" level that this 2D geometry code (Torvolio.CyCore.V2D) uses in its exception handlers is no longer available. Until the handlers are moved to the new set of levels, this code will not build against the logging library. The handlers should keep logging caught failures at the highest, critical severity, so these errors stay as visible in the logs as before. The behaviour of each method after a failure should stay exactly as it is.

Every catch block in this file calls Logging.Log with the exception's StackTrace and LoggingType.Fatal. Most pass this as the owner and then return null. One passes null as the owner and returns null. One returns nothing, one uses a bare return, and one sits in a try that also has a finally. The only problem is the severity argument: LoggingType.Fatal is probably no longer a member of the enum, so each of these calls now fails to compile.

Another file in the same Torvolio.CyCore.V2D namespace fully qualifies the call as Torvolio.PrilaZo.LoggingType, and its handler is moving to CYLT_CRITICAL. The call sites here most likely resolve LoggingType to that same enum, so CYLT_CRITICAL is the matching critical level for this file too. Other projects are being moved to differently named members, such as FATAL, eFatal, eError and Report. I read that as their LoggingType binding to other types through their own usings, but I still need to check each file's imports before assuming anything about them. I could put a Fatal alias back into the enum instead. I would rather point every call site at the explicit new member, so each level has exactly one name.

I am changing only the third argument. The owner argument, the logged stack trace, the return values and the finally block all stay the same. A build against the updated logging library is the main check. Beyond that, a test should force an exception in one of the null-returning methods and pin down two things: the entry is recorded at critical severity, and the method still returns null.